In the document list's item-click handling, the loop that builds one context menu per selected row keeps each row's document in a local variable called `temp`. The name says nothing about what it holds, which makes the menu-building logic harder to follow and review. The variable should get a descriptive name, and behaviour should stay exactly the same.

The handler returns early if `doc` is null. Otherwise it raises the selection-changed event and fills a dictionary of `MenuActions` keyed by `ListViewItem`. For each selected item it casts the `Tag` to `ThinDocumentClass`. When the cast succeeds, it stores either `GenerateDefaultMenu` or the user-supplied `GenerateMenu` result. When nothing is selected, it casts the clicked item's `Tag` the same way. The single shared local, `temp`, holds that per-row document in both places. I am renaming it to `rowDocument` so the comments ("one menu per selected document row") and the code read the same. I am keeping the single declaration above the loop rather than scoping a new variable in each block, so the change stays a pure rename with no structural churn.

There is no logic change. Every comparison, cast and call target is the same as before. In the empty-selection branch the null check is on the row's tag, but the menu is still built from `doc`. I am not touching that here, and it probably deserves its own look. Existing behaviour tests, if any, should pass unchanged. A test that pins down menu keys and arguments for both the multi-select and empty-selection paths would guard against accidental drift.